The V9 plugin adapter code binds to whichever assembly provides the IxteMex.Api namespaces. Once another API version is referenced alongside it, those types become ambiguous or resolve to the wrong assembly. Device, orders and remoting types must unambiguously come from the V9 API assembly.

Right now this file imports IxteMex.Api.Data.Device, IxteMex.Api.Data.Orders and IxteMex.Api.RemotingHelpers by plain namespace. That works only while a single assembly supplies those namespaces. The project probably has to reference more than one version of the API, so plain imports can't tell which IOrder or device type is meant, and compilation breaks. My fix is to declare an extern alias, IxteMexApiV9, and qualify just those imports with it. The imports that stay unqualified are the Attributes.JetBrains, Extensions, Helpers and V9.Helpers ones, because they live in the adapter's own or a shared assembly. Aliasing everything in the project globally would not help, since that would drag the shared namespaces along too.

The companion files get the same treatment: type alias directives and inline fully qualified names, such as RemotableFunc<IxteMex.Api.Data.Orders.IOrder, decimal>, need the IxteMexApiV9:: prefix. The V9 API reference in the project file also needs the matching alias, and that still needs a look. Behaviour shouldn't change, so I'll rely on a clean build with both versions referenced as the main check.